When HP labels are turned off, or an item's bar is hidden, the item HP bar currently deactivates its whole GameObject. Hiding should only make the bar invisible, while the object stays active and its scripts keep running, so that showing it again works reliably.

Right now `Update` in `ItemHpBar` works out `Visible && Game.showHPLabels` and compares it with `gameObject.activeSelf`. When they differ it calls `SetActive(flag)`. The trouble is that deactivating the object also stops its own `Update`. Once the bar is hidden, nothing on this component runs to turn it back on. It probably only reappears if some other code reactivates it. Deactivation also disables every child component, which is more than hiding should do.

My plan is to leave the GameObject active and toggle the `enabled` state of each `Graphic` under it. I'll track the last applied state in a new `_shown` field that starts at true, matching how the bar starts out visible. Comparing against that field, instead of `activeSelf`, means the children only get walked when the state actually changes. I pass `includeInactive` as true to `GetComponentsInChildren`, so graphics on inactive children are covered as well. One edge case remains: graphics added after the last toggle will not follow the current state until the next change. A test should check that toggling `Game.showHPLabels` hides the bar and then restores it, with the object staying active the whole time.